The main window's named controls have been reassigned: the command processor that runs commands and reports whether one is active is now reached through the field `fVW`, not `fvB`. This file still goes through `fvB` when it starts the `_AREAS` and `AREA_IMPORT` commands and when the undo helpers check for an active command. Those calls need to reach the command processor under its current name so the window builds and behaves as before.

This part of `MainWindow` uses the command processor in four places. Two of them submit a command: `_AREAS` after focusing `GaW`, and `AREA_IMPORT` after storing the request in `AreaImportPending`. The other two are `UndoAllAssistantChanges` and the undo-last-request helper, which refuse to act while a command is active. All four go through `fvB`. The field names in the partial class have moved: the assistant host's `IsCommandActive` now reads `_window.fVW.IsCommandActive`, the dialogs return focus to `GBO` where they used `fVW`, and the file-drop insert goes through `GaZ`. So `fvB` is no longer the name for the processor, and `fVW` now names it rather than the focus target. Why the names are this short and opaque is unclear, but I keep them as they are and do not rename further.

The fix is to point these four calls at `fVW`, keeping everything else the same. That includes the "Conclua ou cancele o comando atual antes de desfazer." guard and the early return of null. I should also search the rest of the partial class for any leftover `fvB`, or any `fVW` that still means the old control. A test should pin down three things: both undo paths refuse while a command runs, and each import path submits its exact command string.